This file sits in the WorkBook.Tasks.Module.Services.Visualization namespace and does not compile. It imports WorkBook.Shared.ServiceModel.DTO.Resources.Resources and WorkBook.Shared.Constants.Extensions, and no part of the current build provides either namespace. The file should build again while keeping every import that does resolve.

The header of this visualization service has a list of using directives. Two of them point at namespaces that nothing in the current build defines: WorkBook.Shared.ServiceModel.DTO.Resources.Resources and WorkBook.Shared.Constants.Extensions. In C#, a using directive for a namespace that doesn't exist is a hard error, so the file fails to compile. The other imports, such as the Task.Visualization DTOs and requests, Resources.Capacities and Exceptions, appear to resolve and stay as they are. The same problem shows up in several other service files, and the fix there is the same.

I'm commenting the two lines out with a short note that no part holds the namespace. I'm not deleting them or repointing them at similar namespaces, because the note keeps a record if those parts come back. Next I need to check whether any type or extension method in the body came from those namespaces. If something did, it will now fail to resolve and must be traced to its current home. The test is simply a clean compile of this file with no unresolved symbols.